The TypInfo unit no longer builds against the reworked System unit. It still refers to System members and the metaclass type by names that are no longer there: the variable holding the exception being handled, the substring routine, the string-compare routine, the object-to-class routine, and the metaclass type. I want the TypInfo unit moved onto the System unit's current surface with no change in behaviour. Type names must still lose a trailing "&" or "[]", unknown enum names must still raise the enumeration error, and attribute and property lookups must still work.

The TypInfo unit leans on the System unit everywhere. The type-name routine trims a trailing "&" from by-ref types and a trailing "[]" from array types with a 1-based substring call. EnumerationNotFound throws the EEnumerationError only when a string compare against "" is nonzero. Every catch block records the caught object in a System-level variable, and those that do not throw again clear it afterwards. FindAttribute, GetPropInfo and GetObjectProp take the metaclass type. GetObjectPropClass returns it. The method and event accessors get the class of an instance through a System routine. All of these go through names the System unit no longer declares.

The System unit now keeps the exception being handled in a static field called aqc. ExceptObject and SetLastException read and write that field. TObjectHelper and the Meta classes, including TSubrangeAttribute.Meta, are built on a metaclass type named e. TObjectHelper's ClassInfo, InheritsFrom and ClassName take that type or a plain object. The names are unclear, but they are what the System unit exposes, so the TypInfo unit has to use them. That means Copy for the substring call, arf for the compare, aqc for the exception slot, e for the metaclass in casts, parameters and results, and aqo for getting the class of an instance.

The code also points to another way: put the old names back in the System unit as aliases. I don't want that. A second name for the exception slot either splits the state or needs a property wrapper that every catch block would then go through. The TypInfo unit would also keep a vocabulary that nothing else shares. Renaming at the call sites keeps one name per thing. It also lets the compiler check that every catch block writes the same field that ExceptObject reads.

The renames are only safe if the meanings match, so I still need to check three of them. Copy must be 1-based with a count. The trimming code passes 1 and the length minus one or two, and it only runs after EndsStr has confirmed the suffix, so a negative count should not arise. arf must return zero exactly when the strings are equal. Otherwise an empty name would start raising, or an unknown name would stop raising. aqo must return the class of the instance, because GetMethod and GetEvent are called on the Type that ClassInfo derives from it. The TAliasType(typeof(TClass)) attributes on the parameters still name TClass. I need to check that TClass still resolves there, or decide whether it should become e as well.

Other units probably call FindAttribute, GetPropInfo, GetObjectProp and GetObjectPropClass, and their parameter and result types change from TClass to e. Callers that pass a Meta.Instance should still fit, since those Meta classes now derive from e. Callers holding a TClass value will need the same treatment. The rest of the solution probably has the same old names scattered around, so a search for ReadStr, CompareStr, CurrentException and ClassOfObject is worth running.

Tests should pin down behaviour, not names. The type-name routine should turn a by-ref array type into the bare element name. Parsing an unknown enum name should raise EEnumerationError, and an empty name should not. Set parsing should OR the flags. GetSetEnumType should return the element type taken from TSetElementTypeAttribute. A subrange type should be detected through TSubrangeAttribute. GetObjectPropClass should return the property's class. Inside a failed property lookup, ExceptObject should see the caught exception, and it should be null once the handler finishes.